Drop the second comb tool from the game. Today COMB_2 still maps to the Comb behaviour in the tool-to-type table, even though only one comb is wanted. The goal is a single comb, so nothing can select or spawn a second comb variant.

The static map in Scenes ties each Tool value to the behaviour class it creates. COMB_1 and COMB_2 both point to typeof(Comb). Razors and trimmers have three variants each, all sharing one class. The comb is being cut to a single variant, so the COMB_2 entry has to go. I could leave the entry and just stop offering COMB_2 in the UI, but then the map would still accept a tool that no longer exists. Deleting the entry keeps the table in step with the tools that are actually available.

Other places probably still name Tool.COMB_2: the enum, level or scene data, UI buttons, and maybe saved selections. Each of those needs a look and must be removed or moved to COMB_1. If it stays anywhere, a lookup in this map will miss and the tool will have no behaviour. A test should check that COMB_1 still resolves to Comb and that COMB_2 is no longer in the map or anywhere a player can reach it.